The code that parses dotted row-value paths (relations like PREV or CALREF, then Sample, ISTD, LEVEL, qualifier and PEAK segments) is hard to follow. Its local variables have one-letter or generic names, there is a self-assignment chain in the relation loop, and there is a pointless copy of the sample in the previous-sample lookup. Anyone who touches this path logic has to decode the variables first. I want these methods to read plainly, with intent-revealing names and no redundant assignments. Every path must resolve exactly as it does today: same results, same null handling, same column names.

The sample-side path resolver strips the column name off the split path. It then loops, pulling the leading segment and asking `GetRelatedSample` whether that segment is a relation. The answer comes back through an `out bool r`. When `r` is true and the target is null, it returns an all-null `MyDeconstructedRowValue`. Otherwise it writes `retSample = sample = retSample` and goes round again. The compound-side resolver does the same kind of walk with `r`, holds the related sample in `s`, and tracks the current lookup target in `obj`, which moves from compound to sample, ISTD, level, qualifier or peak. None of these names says what the variable is, and the triple assignment makes a reader stop and check whether anything unusual is happening. It is not. Both branches just make `sample` point at the related sample, and `retSample` already holds that value.

My plan is a readability pass, not a behaviour change. I rename `r` to `isRelation` in both methods, because that is exactly what `GetRelatedSample` reports through it. I rename `s` to `relatedSample` and `obj` to `item`, since the variable is typed `Item` and can hold any level of the hierarchy. I collapse the chained assignment to `sample = retSample`. In `GetPrevious`, the local `retSample` is only a copy of `sample`, and the `Where` lambda already reads `sample.AcqDateTime`. So I drop the copy and use `sample` throughout. That also removes the odd mix of two names for the same object inside one expression.

I considered bigger restructuring, such as pulling the relation-walking loop into a shared helper, because both methods walk relations. I rejected it. The two loops differ in ways that matter. The sample loop rebinds `sample` and keeps going while segments are relations. The compound loop always resolves relations against `compound.Sample`, pushes a non-relation segment back with `split.Insert(0, relation)`, and swaps in the related sample's matching compound via `GetCompound(compound.CompoundName)`. Merging them would risk subtle behaviour shifts in a path grammar that existing sheets depend on. Renaming is enough to make the intent clear.

The edge cases must come through unchanged. A recognised relation with a missing target still returns the all-null value in both methods. A qualifier suffix that is not numeric still leaves `item` as it was while switching to qualifier names. PEAK still maps a compound to its `Peak` and a qualifier to its `PeakQualifier`, through the null-tolerant `as` casts. The final return still passes `item?.Values[colIndex]` and `item?.GetValueType(colIndex)`, so a null item yields a null value and type but keeps the column name. `GetPrevious` still returns null for a null sample, ignores sample type for "PREV", excludes samples with an equal `AcqDateTime`, and picks the latest earlier one.

The comments mention `obj` by name in places: the qualifier note, the loop-exit note, and the null-item note before the return. They need updating to `item`, or they will point at a variable that no longer exists. Everything else in these methods stays as it is.

Tests should pin the existing behaviour rather than anything new. A chained path like "PREV.CALREF.Name" should resolve hop by hop from the reached sample. A relation with no target should give the all-null result. "Q2" should read qualifier index 1. A compound-relation path like "CALREF.Compound…" should use the parent sample's calibration reference. PEAK should resolve under both compound and qualifier. `GetPrevious` should skip equal timestamps and return null when nothing is earlier.